Several action methods in this controller use local variable names that do not match what they hold. The default-alarm endpoint and the event-browse endpoint both store their results in a variable called `geoLocations`, which looks copy-pasted from a geolocation handler. The advanced-key-info endpoint builds its request in a one-letter variable `m`. Anyone reading or debugging these endpoints is misled about what data flows through them. The names should describe their contents. Behavior, routes and responses must stay exactly the same.

In the `GetDefaultAlarm` action, the code reads `commcellID`, `ccGroupId`, `companyId` and `isPublic`, then calls `cvwebhandlerObj.GetDefaultAlarm`. It puts the result in `geoLocations` and returns it through `Ok`. The event-browse action calls `cvwebhandlerObj.browseEvents` with the client, time range, severity flags, `jobId` and `showAnomalous`, and also names its result `geoLocations`. Both names were probably copied from a geolocation endpoint and never updated. The `GetAdvanceKeyInfo` action fills an `AppMsg.GetAdvanceKeyInfoReq` held in `m`, sets `relativePath` and `adminConsole`, and passes it to `ProcessMessage`. The `m` tells a reader nothing, and its declaration has a stray double space before the `=`.

The fix is a rename only. I will call the default-alarm result `alarmTemplates`, since the handler probably returns alarm templates; I should confirm that against its return type. I will call the browse result `events`, and the advanceKey request `request`. I considered returning the handler call directly in each `Ok` and dropping the locals. Keeping a named local is more consistent with the surrounding actions and leaves a place to set a breakpoint. All three variables are local to their methods, so no other code depends on these names. The serialized response and the parameters passed to `ProcessMessage` stay the same. I will leave `procObj` and its odd spacing alone to keep the change focused.

Since nothing observable changes, I need no new test. If there are existing tests for these three endpoints, they should still pass unchanged, showing that the same values reach the response.